The paid-purchase test does not exercise the purchase flow the game actually uses. It assembles its own purchase helper by hand: it copies the IDs and token from settings, sets platform and distribution codes, passes the registration URL and product list, attaches the listener, and then buys. If the game's own setup drifts, this test still passes. The unpaid-purchase test has the same gap, using its own throwaway listener and URL override. Both tests should start the game as it really runs, buy through the shop's entry point, and check the game server's record of what was posted.

Today TestPaidPurchaseIsRegisteredThroughCoinRegisterV3 certifies the fixture's server. It then runs on a UI thread borrowed from SignInAndBillingTests, closes any dialog, and builds an AndroidGooglePurchase with Setting.garnorexID and garnorexToken, "android", "googleplay" and a hard-coded coinRegisterV3 URL. It polls until product data appears, calls Purchase on the UI thread, and waits for an alert. That mirrors what BillingSou2020.initialize is believed to do, but it is only a copy. The game's real initialization path is never run, so a change there would not be caught. Each test file also carries its own copy of the ten-second, 20 ms polling WaitFor.

I want a shared harness, GameApp, that starts the game with its own server and UI loop. It needs a static WaitFor that both files use in place of their private copies, a Run that executes work on the game's thread, and a Server whose Log the tests can read. The paid test then calls BillingSou2020.getInstance().purchase("garnorexpayment:ellicia.coin500") exactly as the shop does. It waits for isAlertDialogActive and asserts that the log holds a coinRegisterV3 POST whose result_code is "0". I am not keeping the hand-built helper around, because it is precisely the duplication that lets the real setup go untested.

The unpaid test moves onto the same harness. One subtlety is that the server log is shared across the run, and an earlier paid purchase may already have written coinRegisterV3 to it. So I record the log length before buying and assert that coinRegisterV3 does not appear after that point. The HttpListener and the NetworkConfig.DOMAIN_URL override go away. The sign-in test's wait just switches to GameApp.WaitFor. Whether the paid test's fixture still needs its server field for the migration-code test is something I still need to check.